The lot list in the web catalog prints each lot's observation straight into the HTML table. Text with characters such as "&" does not come out as plain text. The observation should always display as literal text, and a test should confirm this.

The existing lot tests cover creation and locking through the `Lotes` helper and `Lotes.Catalogo`, but nothing checks how `LoteWebStrategy.VerLote` renders a lot. An observation like "LOT Calle 5 & 6" contains a markup-significant character. If it goes into a `<td>` unencoded, the browser sees it as markup, not as the observation the user typed. I want a test that pins down the rendered cell, and the web rendering code probably needs to HTML-encode the observation if it does not already. That part still needs a look in the strategy.

I'll create a lot with a unique code and that observation. Then I'll render it via `VerLote(Lotes.Catalogo.ObtenerLotesPorId(...))` and assert the output contains the exact `<td>LOT Calle 5 &amp; 6</td>` cell. Asserting on the encoded cell checks that the value is escaped and still sits in its own cell. A bare substring check would miss that. The test needs a using for the web lote namespace.